The design templates in this file set property-grid editors through `AlfaPropGridEditorTypes` using the short names `TextEdit` and `SelectFile`. These sit awkwardly next to `FolderBrowserDialog`, which names the dialog it opens. We want the multi-line text editor and the open-file picker referred to as `TextEditor` and `OpenFileDialog` everywhere they are used, so template authors see one naming style. The app link, topic, included object and personal info templates should keep the same editors, file filters and file-must-exist behaviour. They should only change which names they use.

In this file, several template classes choose a property-grid editor through the `DesignEditorType` argument of `AlfaDMember`. The application link arguments, topic text, included object arguments and the four custom strings on `PersInfoTopicTemplate` all use `AlfaPropGridEditorTypes.TextEdit`. The topic picture field uses `AlfaPropGridEditorTypes.SelectFile` and carries a `FileFilter` listing gif, jpg, jpe, jpeg and png, with `FileMustExist = true`. The other attribute arguments are the display name, the bound name, `Group`, `Description`, `IsEditable` and `HasConverter`. None of them depend on which enum member is picked.

The problem is naming, not behaviour. `FolderBrowserDialog` already names the actual dialog, as a sibling template with a solution source field shows. Next to it, `SelectFile` and `TextEdit` read like a different convention. I am moving to `OpenFileDialog` and `TextEditor` so the editor kinds describe themselves in the same way. The same swap is going on in other templates: a custom editor control template with caption, hint, validator message and placeholder memo; a data workbench template with icon, description and the two AQL query fields; and the solution template with source, help file and help index file. This file has to follow, because every usage must use the new names once the enum uses them.

I considered keeping `TextEdit` and `SelectFile` as extra enum members that share values with the new ones, so this file could stay as it is. I am not doing that. It would leave two names for each editor in the designer-facing API. Any code that turns the enum to text or reads it back by name could also get unclear results when two members share one value. That last point is a guess until I check how the grid uses the value. A plain rename at every use site is easier to reason about and keeps the enum small.

The edge cases are mostly about touching nothing else. On the topic picture field, only the editor type changes. The filter string and `FileMustExist = true` stay exactly as they are, so the picker still limits users to those image types and rejects missing files. On the personal info strings, the `{count}` placeholder wording in each `Description` must stay unchanged. Fields with no `DesignEditorType`, such as `baseRef`, `topicHeader`, `pictureAlt` and `graphicView`, are unaffected. `AqlEdit` is a separate question. It appears in the other templates and is probably outside this rename, but I should confirm whether the enum still defines it or whether it is being renamed too.

Beyond this file, the enum definition and every place that switches on or compares these members need the new names. That includes whatever picks the concrete editor control for the grid. I still need to look at the files not listed here. I also need to check whether any saved designer layout or settings store the editor type by name rather than by number. If so, those stored values would need migrating, or loading them would fail.

For tests, the key check is that reflection over `AlfaDMember` on these template fields returns `TextEditor` for the text fields and `OpenFileDialog` for `pictureSource`. The picture field should still report its `FileFilter` and `FileMustExist` values unchanged. An integration check should open a topic template in the grid and confirm that the text fields get the multi-line editor and the picture field gets a file dialog with the image filter. A full build is the simplest guard that no use of the old member names is left anywhere.